In EndScene's scene-name parsing, the local variables temp1, tempo and num say nothing about what they hold, and a cast and a length calculation add noise. The chapter letter and level number should read clearly, with unchanged behaviour, so later edits to the chapter mapping are less error-prone.

Right now the start-up code takes the active scene name and reads its first character into temp1, with a cast to char that does nothing because indexing a string already gives a char. It then takes Substring(1, len - 1) into tempo and converts that to num. From num it sets subChapter = num - 1. Its letter and its value decide mainChapter: for 'J' it is 0 unless num is 25, and for 'M' it is 1 unless num is 50. Substring(1) returns exactly the same text as Substring(1, len - 1), so I can drop len and the temporary string. I'll name the two values chapterLetter and levelNumber and use those names in every comparison.

This is only a rename with some simplification. Parsing, the branches and the thresholds stay the same, and so does the behaviour on names that fail to convert. The same kind of naming cleanup is happening in other scripts at the same time. A test should confirm that "J12", "J25" and "M50" still give the mainChapter and subChapter values that the comment lists.